On the student statistics search form, the "Academic year" captions in the report rows 5, 6, 7/8 and 9 sit too far left. They collide with, or crowd, the date and month/year pickers that come before them in the same row. The rows read as cramped or overlapping, and users can't easily tell which caption belongs to which control. In row 6, the "Days" caption and its number box need to move along with that row's academic-year box. The wanted outcome is a layout where each caption sits clearly beside its own control. No control or label in these rows may overlap another.

The form lays out one row per report group. A caption label sits at x=290, or x=270 for row 9, and then come the row's date or month/year pickers. At the right end sits an "Academic year" caption placed by new_label at x=620, followed by an academic-year combo. The combos cmb_ac_year, cmb_ac_year_step8, cmb_ac_year_step and cmb_ac_yearsetp_9 all sit at x=720 and are 90 wide, at y=92, 118, 144 and 170. Row 6 also has a "Days" label at x=820 and num_up_down at x=880. The trouble is the "Academic year" caption at 620. I still need to check the exact left-hand positions of cmb_year, cmb_year_step8 and dtp_age_step9. But the caption very probably starts where those pickers are still drawn, so the text runs into them.

My fix is to shift the right-hand block of each row to the right, not to squeeze or resize the pickers on the left. Shrinking cmb_year, which is 70 wide, or dtp_age_step9, which is 110 wide, would truncate dates and years. The captions move from 620 to 660. The academic-year combos move from 720 to 750. That leaves a 90-pixel gap between caption start and combo start, where there was 100 before. I should confirm that new_label's width or autosize still fits "Academic year" in that gap. If it does not, the caption would now clip against the combo instead.

The combo move sets off a chain in row 6. At x=750 with width 90, cmb_ac_year_step8 ends at 840. The "Days" label at its old x=820 would then sit on top of the combo, so it moves to 850. The spin box moves from 880 to 900, which leaves 50 pixels for the "Days" text. That text is short, but I should check it against the label width new_label gives it. All four rows move by the same amounts, so the captions and combos stay in one column down the form. Row 9's caption at 270 is a bit wider and stays where it is, so its pickers do not move.

There are other things to look at. The form's client width must still hold num_up_down at 900 plus its own width, or the row 6 box will be cut off at the right edge. Tab order does not change, because only Location values change and each TabIndex stays the same. Any code that places controls from these coordinates at runtime, or anchors that depend on them, probably needs a look as well. The same goes for any other form that copies this layout.

There is no logic here to unit-test, so a check has to be a layout one. For each row, the rectangle of each label must not cross any other control's rectangle in that row. In row 6, the combo, the "Days" label and num_up_down must be strictly left to right, with gaps. A test could build the form, walk the controls grouped by Y, and assert that their bounds do not intersect. It could also assert that the right edge of num_up_down stays inside ClientSize.Width. A quick visual pass at the default DPI, and at a larger scaling if the form is ever used that way, would back this up.